In the world HUD, the funds counter never appears when the funds resource is meant to be shown. The water widget comes up and animates instead, and the funds widget is hidden. The HUD should display and animate the funds indicator whenever funds are the current resource.

ShowFundsResource in IWGameManager has the two tweens swapped. It hides _gmh.TWFunds and then activates, resets and plays _gmh.TWWater, with UpdateCurrentResource as its finish callback. It looks like a copy of ShowWaterResource that was never changed over, so the funds path shows water. I will swap the roles: hide TWWater, then activate TWFunds and run the same sequence on it (set `to` to Vector3.one, clear onFinished, add UpdateCurrentResource, SetStartToCurrentValue, ResetToBeginning, PlayForward). Keeping that sequence as it is means the tween timing and the callback chain stay unchanged.

The HUD builder in WorldScene also sets the initial state. It currently deactivates TWWater at setup. If the world opens on the funds resource, that default probably needs to become TWFunds hidden instead, so the starting state matches what the show methods expect. ShowWaterResource is worth checking to make sure it is the exact mirror of the fixed method. A test should enter the world and confirm that the funds widget is active while the water widget is inactive when funds are shown.